When a carton holds several parts, the packing-plan update does not follow the rows it is meant to handle. The update loops over the CJ and CP rows for an item group, but each pass reads from the shared buffer instead. That buffer is overwritten with the PACKPLAN query result after the first update. Later rows, and the loop's own stopping point, then depend on unrelated data. Parts can get the wrong plan serial or stock location, or be skipped. Each CJ and CP row of the current group should update the packing plan for that row only, so every part in a carton ends up with its own plan.

Today the update routine walks tmpStrCJ and then tmpStrCP for the current item group. For each row whose trimmed group matches strItemGr, it calls fUpdatePackPlan2("UPD_PKPLN"). The CJ loop reads recData1 from tmpStr(tmpInt), not from tmpStrCJ. Both loops also stop on tmpStr.Count. fUpdatePackPlan2 takes no row. When tmpStrCP has rows, it builds its keys from tmpStr(0), and as the comment says, it replaces tmpStr with its PACKPLAN result. So after the first call, the loop's source row, the stopping count and the next call's key row all come from a query result that has nothing to do with the rows being walked. The routine only works by luck when there is a single row.

The fix is to make the row explicit. I give fUpdatePackPlan2 a dictionary parameter for the row and have it use that row when it is not Nothing. The CJ loop reads tmpStrCJ(tmpInt), and each loop ends on the count of its own buffer. I could instead save and restore tmpStr around the call, or reset the shared CP buffer before each call, as a caller elsewhere does with modPublicCALNOREX.tmpStrCP. That keeps the hidden coupling and breaks again the next time someone touches tmpStr. Passing the row means the function no longer cares what any global buffer holds when it is called.

One consequence is that the guard changes. Before, fUpdatePackPlan2 skipped its key-building when tmpStrCP was empty, even on the CJ pass. Now it depends only on whether a row was given, which fits both loops. The "Exit Do on the first row of another group" behaviour stays as it is. Any other caller of fUpdatePackPlan2 has to pass a row under the new signature, and I still need to look for those callers. The routine still overwrites tmpStr, so code after these loops that reads tmpStr sees PACKPLAN data, as it did before.

A test should start a carton with two parts and check that each part's row carries its own PlanSerial and StockLctn. For example, the first part should get S00001 and A0101, and the second S00002 and A0102, rather than both getting the first row's values or the second being skipped.